When the component extracts geometry from UI widgets, the vertex positions come out wrong for any widget that does not share the extractor's own transform. Each widget's vertices should land at that widget's real world position, so the merged mesh lines up with what is shown on screen.

For each widget, the loop collects widget.geometry.verts and passes them to GetsVerticesInWorldCoordinates. That helper converts every vertex with transform.TransformPoint, which uses the MonoBehaviour's own transform. The vertices are in the widget's local space, though. So any widget with its own position, rotation or scale, or placed deeper in the hierarchy, ends up offset. The result is correct only when a widget's transform matches the extractor's.

I could have the loop convert each vertex inline. Instead I'll give the helper a Transform parameter and pass widget.transform, so the conversion stays in one place. I still need to check whether anything else calls the helper, since every caller will have to supply a transform. Colors are copied as they are and don't depend on space. A test should put a widget under a parent that is offset and scaled, run the extraction, and check that the vertices equal widget.transform.TransformPoint of the local vertices rather than values based on the extractor's transform.